In the semester domain criteria screen, the two ways of entering an instrument's weight are governed by the course's criteria configuration option. They read that option from the wrong application's configuration, under AppItem.Classificacao. So a weight typed into a cell can be converted with the wrong rule. These screens should follow the configuration saved for the regular-course criteria application (DesempenhoREF), so that the stored weights match what the user chose for those courses.

Today AtualizaValor and HandlerRemaning both call CriteriosDeAvaliacaoConfigCursosService.Get with AppItem.Classificacao. They cast the result to CriteriosDeAvaliacaoConfigCursos and branch on Opcao = 1 to decide how a typed value becomes a weight. The comment in HandlerRemaning gives one case: a domain weight of 40 and an input of 10 give 25. Because the configuration is looked up under Classificacao, the Opcao used here probably has no link to what was set for the courses these semester criteria belong to. The conversion can flip without warning. The fix is to pass AppItem.DesempenhoREF in both places. The new regular-course service describes itself as serving DesempenhoREF. JInserirPesosEspecialSemestre.PopulateForm is also moving from AppItem.Semestres to DesempenhoREF, so its "% Do dominio" / "% Da nota final" label will match the conversion.

I keep the branching logic as it is and change only the key passed in. The cast can still fail if Get returns something other than CriteriosDeAvaliacaoConfigCursos for DesempenhoREF, so that needs a check. Other callers of this service in the semester screens still need a look for Classificacao or Semestres. A test should set Opcao differently for DesempenhoREF and Classificacao, then check that entering a value converts it by the DesempenhoREF option.